When a bulk save of imported colours fails, for example because one of them reuses the Id of a colour that is already stored, the colours from that failed save stay pending on the same database context. The next import on that context then tries to insert them again, so it fails too or writes them after all. A failed save should leave nothing behind, so that later imports save only their own colours.

The imported-colour repository's BulkSaveAsync probably adds the colours to the scoped EvaluationDbContext and then saves. If that save throws, the added entries stay in the change tracker. Every later save on the same scope then carries them along. The fix belongs in the repository: on failure it should drop the entries it just started tracking. I prefer that to clearing the whole change tracker, which would also throw away unrelated pending work. I also prefer it to a fresh context per save, which would go against the scoped IDbContextProvider design. I still need to check exactly where the repository attaches the entities, and whether it can fail before it saves.

To pin this down, the EvaluationStore test helper needs the repository. I'll expose IImportedColorRepository from the scope, next to Batches. The test stores one colour. It then builds a second ImportedColor with the same Id and expects BulkSaveAsync to throw. I use ThrowsAnyAsync because the failure may be a tracking conflict or a database error, depending on where the duplicate key is caught. Then a normal colour is added through AddImportedColorAsync. There must be exactly two ImportedColor rows: the first stored colour and the new one. The rejected clash must not be among them, and the follow-up save must not fail because of it. Counting through the context's set checks what actually reached the store, not what the tracker holds.